When a dive is imported again over an existing logbook entry with overwrite on, its extra tanks and bookmarks are appended a second time. The dive ends up with duplicate tanks and bookmarks. The place handling is also wrong. A site is matched by name only, and the matched place's coordinates are then overwritten. Importing a dive at a different "Reef" therefore moves every other dive's "Reef" to the new position. An overwriting re-import should leave the dive with exactly the tanks and bookmarks it brings. A place should only be reused when both its name and its position match; otherwise a new place should be created.

AddDiveToTable writes the dive's row. It either adds a new row or updates the row whose ID is UpdateID. After that it loops over Dive.TankList and Dive.BookmarkList, calling AddTankToTable and the bookmark equivalent under the row's ID. Nothing clears what the logbook already holds for that LogID. On a second import over the same dive, the Tank and Bookmarks tables therefore receive a second copy. SavePlace looks up Place by name alone. If it finds a row, it runs an UPDATE that sets Lat and Lon to the new values and returns that ID. Every other dive linked to a same-named site silently gets moved.

For tanks and bookmarks, I'll delete the existing rows for that LogID before re-adding them. This happens only when the row is not new and Overwrite is True, because Overwrite False means "fill only the empty fields", and wiping existing tanks would go against that. I'll also delete only when the dive actually brings tanks (or bookmarks, judged separately). An imported dive with no bookmarks shouldn't erase bookmarks the user added by hand. Merging or de-duplicating row by row would need some notion of identity between an old and a new tank, and nothing gives one. Replacing is simpler and matches what "overwrite" already means for the row's fields.

For places, I'll drop the UPDATE completely and add Lat and Lon to the lookup. An exact match on name and position returns the existing ID. Anything else inserts a new Place row. The cost is that a site whose coordinates were corrected gets a second entry instead of being fixed in place. That seems better than changing the position of unrelated dives. One thing to check is that Lat and Lon are stored in the same form they are compared in. The test logbook's Place columns are TEXT, and the assertion compares Lat against Converter.Geo.DoubleToWG84, so the values are probably written as WG84 strings by the time they reach SavePlace. The ParseLatLon summary needs its wording changed to the new rule, and the AddDiveToTable summary needs a note about replacement.

Elsewhere, the sync code was passing i + 1 as the LogID to AddTankToTable. That is a tank index, not the row ID, so those tanks landed under the wrong dive. It should pass the new row's ID. The test helper LogbookTable becomes Friend so a place test can reuse it. The SQLite test logbook needs a Jet-style IsNull function, which the import path probably uses.

The test should import a DAN file with a site and a second gas twice into a plain DataTable, the second time as an update of ID 1. After that there should be one Logbook row, one Tank row with O2 50, and one Place named "Reef". Then ParseLatLon for "Reef" at a different position must produce place ID 2, and place 1 must keep its original latitude.